In the individual wizard, whether the preset panel shows depends on comparing the wizard mode with a bare zero. That silently ties the behaviour to the enum's ordering: reorder or renumber the members and the panel shows or hides in the wrong mode. The panel should be hidden exactly when no wizard is selected, and the code should say so plainly.

Right now the refresh logic in WizardIndividual sets PreconfigPanel.Visibility by checking `_popupState.Mode != 0`. The comment even admits it hides the panel "when Mode has the enum's zero value". The intent is that the panel disappears when no wizard is chosen. That only works while NO_WIZARD happens to be the zero member of WizardIndividualModeEnum. The neighbouring SecondaryBorder line already compares against the named member TWO_MODES, so the style is inconsistent too. I'll compare against WizardIndividualModeEnum.NO_WIZARD and reword the comment to match.

Before relying on that, I should confirm NO_WIZARD is currently zero so visibility doesn't change today. I should also check whether any state can hold a zero value that isn't a declared member, for example from a default-initialised field. Elsewhere I'm replacing similar magic values, like colour strings, reset-type strings and colour-mode indices, with named constants. A test should check that the panel is collapsed for NO_WIZARD and visible for every other mode.